Clearing a row of five playing cards leaves its card objects behind. The reset only schedules destruction of the card component after a short delay, so the card game objects stay in the scene, and they never return to the card list's pool for reuse. After a reset, a row's cards should go back to the pool, and its slots should read as empty.

Right now `Reset` calls `Destroy(playingCardItem[i], 0.01f)` on each filled slot and then nulls the slot. Destroying a `PlayingCardItem` only removes that component, not its game object. The cards are probably spawned through the pool on `PlayingCardListUI2`, so destroying them also goes around the pool. The row then leaks objects, and the pool probably still counts them as in use. The fix is to despawn each card's transform back through `pool.Despawn`. Destroying `gameObject` instead would be simpler, but it still bypasses the pool, so I avoid it.

`Reset` does not take the list, so the row has to remember it. I'll keep it in a `cardList` field and set it in the setup method once `numCardz` passes the `<= 0` check. Before any setup, `cardList` is null. So `Reset` should skip the despawn when there is no list and still clear every slot, which keeps `GetPlayingCardItem` returning null afterwards. A test should set up a row, reset it, and check two things: each card transform goes back to the pool, and every slot reads null. Resetting before any setup must not throw.